The player status HUD has two faults. On a machine whose locale uses a comma as the decimal separator, reading the max health from the definition's value string misreads it or throws. The health display also stays blank until health first changes, while lives and bombs show at once. Health should parse the same in every locale and appear at startup.

At startup the HUD paints lives, bomb value and bomb count by calling their handlers with old equal to new, which draws the current value without writing stats. Health is left out, so its bar only appears on the first real change. I'll add the same self-call for hHealthValueChanged with _playerHealth.floatValue. This depends on _playerHealthMax already being set, so I need to check that the init that fills it runs first. A max of 0 would still make the percentage Infinity or NaN.

The max comes from float.Parse on _playerHealth.def.valueString, and that uses the current culture. I'll switch to telvaTro.XMLScript.ScriptUtils.float_Parse, probably a parse that always reads a dot as the decimal separator, and note in the comment that the string must use a dot. I could pass a culture at this one call, but the same float.Parse pattern sits in the other health HUD, the attribute Value getter and the camera SetScrollSpeed and SetZoom methods. Using one helper everywhere keeps the behaviour the same. A test should run under a comma-decimal culture and check that "100.5" parses as 100.5. It should also check that health shows before any change happens.